The shared Winnot document helper's extract and save calls are changing to take an extra text argument. This entity's document extract and save still call them the old way. They must work with the new helper and keep filing "D" documents under the same case, document and deed numbers.

Today this class hands the helper the type code "D" plus the case, document and deed numbers, each cast from decimal to long, in both WinnotDocumentHelper.ExtractDocument and WinnotDocumentHelper.SaveDocumentWinnot. The save path calls the helper even when no file was given or the file is missing, so it works from whatever sits in the temporary folder under the expected name. The helper's signatures probably gain a fifth string parameter, which these call sites must now supply.

This entity has nothing to put in that slot, so I pass an empty string. That presumably keeps the old behaviour, but I still need to check in the helper that "" really means "nothing extra" there, and check the other callers of these two methods. The casts and the "D" code stay as they are. A test should pin down that extract and save for this entity still resolve the same temp-folder file name.